The status board loses or garbles data in several situations. When the status file has shrunk and is restored, an update from this client can overwrite the restored file with the shorter text and log the change twice. A queued change can also be merged into the short text. Two queued files with the same last-access time stop the whole queue. A short status line for one's own ID crashes on update. The log views throw when the log file is missing or a line is short, and search results lack the Floor column. All of these should just work.

Today, WriteStatus and ReadWriteStatus build stb1 from the file they just read, then call RestoreStatus on it. When that returns true, they call themselves again so that the update is applied on top of the restored file. But execution then falls through: the outer call still opens the file with FileMode.Create, writes its own stb1, which was built from the shorter text, and logs the line a second time. The recursion does the right work, and then the outer frame undoes it. So the fix is to return right after the recursive call, in both methods.

AcceptCommissionStatus has a worse form of the same problem. It ignores the result of RestoreStatus entirely, so a queued request is merged into the short text even after a restore. I want it to behave like the other writers. Recursion does not fit well here, because the call sits inside the per-file loop over the commission directory, and the queued file has already been parsed into id, dest and the rest. What needs redoing is only the read-merge-write of the status file. So I jump back with a label placed just before stb1 is created, and that pass re-reads the restored file and merges the same request into it. This relies on RestoreStatus returning false once the file is whole again. That is probably true, because the two recursive writers already depend on it, but it is worth checking so that neither path can loop.

The queue walk sorts files by putting them in a SortedDictionary keyed on File.GetLastAccessTime. Add throws on a duplicate key, so two files with the same access time abort the pass. Sorting the path array by a parallel array of access times with Array.Sort keeps every file. Among files with equal times the order is not defined, since that sort is not stable, and I should not promise anything there.

In WriteStatus the matching line is not length-checked. The resize to 12 fields happens only after ss2[5], ss2[6] and ss2[7] are assigned, so a line with fewer than 8 fields throws an index error. Moving the resize up, directly after the ID match, fixes this. Fields added by the resize are null, and string.Join writes them as empty. Lines that already have 12 or more fields are left as they are.

ReadLog and SearchLog open the log with a StreamReader directly, so a missing log file throws. I want them to clear the grid and return instead. Their length test, ss.Length <= 5, lets lines with 6 or 7 fields through to Rows.Add, which then reads ss[6] or ss[7]. Requiring at least 8 fields matches what is read unconditionally. SearchLog also adds only 11 cells, so Floor stays blank. I want it to read ss[11] when present and non-empty, the same way version, address and memo are read, and to pass it as the twelfth cell. The doc comments describing the old failures have to be rewritten to match.

The tests should pin down the following. After reading three members and then cutting the file to one line, WriteStatus and ReadWriteStatus must each leave all three IDs in order, with the new destination on the own line and exactly one log line. For ReadWriteStatus, the table must also hold three rows and isAbsent must be true. A queued change made after the shrink must land on the restored hanako line. Queued files sharing an access time must all be applied. A short own line must update without throwing, a missing log must give an empty grid, and SearchLog must show Floor.